The viewer control's host program needs a way to close the currently open document before it opens another one. The wrapper should expose a method for this, called CloseFileX, so the caller can release the open file cleanly without relying on other paths.

The wrapper class in ceTe.BelleTor.AxViewer.Control forwards calls to the underlying ActiveX object held in ocx. Each forwarding method first checks whether ocx is null and throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke kind. Then it calls the matching ocx method. There is already a method that ends by calling this.ocx.CloseFile(). The program wants a separate entry point named CloseFileX to call before opening another file. I don't know exactly why a separate name is needed; probably the caller or another file expects that name.

I will add CloseFileX as a public virtual method in the same style as the other forwarding methods. It does the null guard, passing "CloseFileX" as the method name so a failure points at the right call, and then it delegates to ocx.CloseFile(). I won't change the existing close method. The callers in other files still need to be updated to use the new method. A test should check that it throws InvalidActiveXStateException when the control is not created, and that it reaches CloseFile when the control is.